When no SQL statement has been parsed, this read path dereferences the null `sqlParser` and throws instead of returning data. It should fall back to reading the collected URIs directly, the way ExecuteQuery already does, so callers without a parsed statement still get results.

Right now, once the repeat loop has built `uris`, the method asks `sqlParser.IsStoredProcedure()` without checking for null. The default paging value computed earlier does guard against a missing parser, so a null parser is a case this method already expects. It gets past the paging step and then crashes at the stored-procedure check. When there is no parsed statement there is nothing to map or split, so the stored-procedure branch and the mapping branch both make no sense here.

I'm putting a null check first. It builds an `XmlGetOperation3`, hands it the URIs and calls it through `this.context.Call` with the item and this object as callback, matching what ExecuteQuery does. I'm not defaulting to the non-procedure branch, because that probably still needs parser-derived column info. Non-null parsers keep their existing branches unchanged. A test should drive this path with a null parser and check that the call goes out with the collected URIs and no exception is thrown.